The equipment enhancement screen has two faults. When a tab near the start of the strip is selected, the strip scrolls too early instead of keeping the selected tab in place. And a cost row with fewer than three item/count pairs makes the cost slot loop read past the end of the list and throw. Fix both: the tab strip should scroll correctly at the low end, and missing cost pairs should show as empty slots.

In the tab pointer handler, mid_pos starts at a quarter of typeUI.listImage.Count. Near maxType it is pushed toward the edge. At the low end it is set to type only when type < 2, a fixed bound that does not track the middle slot. So when the middle slot is above 2, types between 2 and the middle slot use the centre position, and the strip scrolls before it should. I will make the low-end test type <= typeUI.listImage.Count / 4, so it matches the mid_pos calculation. The comment then needs rewording. A test should check, for types from 0 up to the middle slot, that mid_pos equals type and the strip does not scroll past type 0.

In the five-slot loop, slots 1 to 3 read items[(i-1)*2] and items[(i-1)*2+1], guarded only by cost != null and coll.Any(). A short row therefore overruns items. Slot i needs index 2i-1, so I will add items.Count >= i*2 to the guard. Failing slots then fall through to whatever the existing else path does, which probably shows them empty; that still needs a look. A test should use rows with one and two pairs and confirm no exception.